The death callback in this follow-the-entity UI element is named mFollowEntityDead. With its m prefix it reads like a member field, and it breaks the On… pattern the HP handler already uses. It should be renamed to match, keeping its behaviour, as part of a wider naming cleanup.

In OnActive, the element registers two battle events on mFollowEntity. OnHpChange goes to OnFollowEntityHpChange. OnActorDead goes to a private method called mFollowEntityDead, which just calls Recycle. The m prefix is the convention for fields, such as mFollowEntity and mHpChangeEvent, so the method name reads as a field reference at the registration site. That is easy to misread next to mFollowEntity itself. Renaming it OnFollowEntityDead makes it match its sibling handler. Other files in the same cleanup rename the DefEvt named argument param to resultId and change vague locals such as a2t and actorEntity to clearer names.

The method is private and, as far as I can tell, is only referenced from the RegBattleEvt call. Renaming the declaration and that one call site should be enough. I still want to check that nothing else hooks it by name through reflection or serialized event bindings. Behaviour stays the same: the element still recycles when the followed actor dies. A test only needs to confirm that firing OnActorDead for mFollowEntity still recycles the element.